Tidy up redundant code in the family-instance insertion controller. Casts of values that are already FamilySymbol add noise and trigger analyzer warnings, and ConvertSetToList keeps a temporary variable it does not need. The behaviour must stay exactly the same.

In the insertion path, objFamilySymbolTry is null-checked and then cast to FamilySymbol before being assigned to objFamilySymbol. The result of curDoc.LoadFamilySymbol, objFamilySymbolLoad, gets the same cast. Both variables are probably already declared as FamilySymbol, since LoadFamilySymbol's out parameter is that type, so the casts only add noise and draw redundant-cast warnings. I need to confirm how objFamilySymbolTry is declared before dropping its cast. If it is an Element or object, the cast has to stay. ConvertSetToList<T> stores the result of set.Cast<T>().Select(p => p).ToList() in a local and returns it, and returning the expression directly reads better.

I leave the identity Select alone so the method is otherwise untouched, and the InsertInstance calls and the null check stay as they are. Because nothing here should change what runs, a test only needs to confirm that ConvertSetToList still returns the elements in their original order, and that a placement through either the already-loaded symbol or a freshly loaded one still succeeds.